In the player's input handling, the dash state, the animator triggers and the animator speed do not reach the server or the other clients. The command and client-RPC methods are called directly, so their bodies simply run on the local machine. The wanted result is that dashing, trigger-driven animations such as attacks and actions, and animator speed changes are carried over the network. Other players should then see the same animation and dash effect as the local player.

Today PlayerInput calls CmdSetDash from the dash start and end paths and CmdOnTrigger from SetTrigger. Inside CmdOnTrigger it calls RpcOnTrigger. It also calls playerInfo.CmdSetAnimatorSpeed when the speed changes by more than 0.01. Each of these is an ordinary method call. In this project that runs the method body locally instead of sending a command to the server or an RPC to the clients. The server never learns the dash state, and remote clients never get the trigger.

I follow the pattern the rest of the codebase is moving to. PlayerSocial, NpcMove, NpcHit and PlayerAction each get a small public CallCmdX or CallRpcX wrapper. The wrapper hands the method name and arguments to SendCommandByName or SendRpcByName. I add CallCmdSetDash, CallCmdOnTrigger and CallRpcOnTrigger here, and I point the call sites at them. For animator speed I call playerInfo.CallCmdSetAnimatorSpeed. I still need to check that PlayerInfo defines that wrapper next to CallCmdNetworkCheck. Keeping the naming uniform means a later search for direct Cmd or Rpc calls finds the stragglers. SetTrigger still applies the trigger locally first, so the local player sees no delay.

The name strings are the weak point. A typo, or a mismatch between the argument types (bool, int) and the target method, fails only at runtime, so the strings must match the method names exactly. A test should dash on one client and check that the server's state and the other clients' dash effects follow. It should also fire a trigger and confirm that remote animators receive it once. Finally, it should change the animator speed and confirm that the animatorSpeed SyncVar on the server updates.